Several test classes each carry their own copy of the same input sequence for starting the game: wait through the opening, press past the title, begin a new game, and skip the prologue. Some go on through the jumper to stage 1's weapon selection, or write a save file first. When a timing or a key changes, every copy has to be found and fixed. I want one shared way to reach these starting points, so the tests stay consistent and are easier to keep up.

Right now EnemyTests has a private Prologue() that starts a new TestGame and runs "wait 700", "press x", "wait 60", "press z", "wait 60", "press escape", "wait 30". PlayTests has the same thing under the name NewGame(). SubWeaponTests and StageEndTests repeat it and then add "hold rightArrow 440", "wait 260" to reach the weapon selection. StartTests, ModeTests and ScenarioTests each stop at the title after "wait 700", "press x", "wait 60". StartTests and ModeTests also write saveData.data with a stage= line and call Restart() before they do. These copies already differ a little: ModeTests always writes the save, and StartTests writes it only when clearedStage > 0. The script itself is the same everywhere, though.

I'll put layered static entry points on TestGame. AtTitle takes an optional cleared stage and achievement text, and writes the save and restarts only when either one is given. NewGame builds on AtTitle. AtStageOneSelection builds on NewGame. Because each layer runs on top of the one before it, the timings live in one place, and each test class only adds its own steps. ScenarioTests' local AtTitle keeps its extra step of disabling TitleManager, and ModeTests keeps its key helper, but both call the shared one. In EnemyTests, the local helper goes away and its three tests call TestGame.NewGame() directly. The existing assertions, such as "map: mp01001" after the stage caption, check that the shared path still lands on the same state. No new test is needed.